The CPU train controller builds its per-frame control word out of bare bit shifts and magic numbers: 1UL << 4 for accelerate, 1UL << 5 for brake, bits 20 and 21 for the CPU speed-up and slow-down, 16384UL to test whether the player's train is asleep, and a literal 0.1f for the CPU wait interval. It is hard to tell what each value means or whether it agrees with the rest of the game. The shared named definitions the project already uses should be used here instead, with no change in how the CPU drives.

Each frame, CPU_Proc resets cnt to just the accelerate bit (1 << 4). The CPU_TOP and CPU_LENGTH_TOP branches then clear that bit or set bit 20 or bit 21, depending on train_len against org_length plus min_len or max_len and on km against max_spd. CPU_Input reads the word in a fixed order. Bit 4 calls SpeedAdd. Otherwise bit 5 calls Breake. Otherwise, if old_cnt had bit 5 and cnt does not, it calls BreakeRelease once. Separately, bit 20 calls CPUSpeedAdd and bit 21 calls CPUBreake. The brake-target path in the update loop sets old_cnt to 1UL << 5 so the next normal frame releases the brake. The update also returns early when the player's train has flag 16384UL set, and it resets m_WaitFrame to 0.1f once it reaches zero or less.

None of this is wrong in behaviour. The trouble is that the meaning sits only in comments ("bit 4 (accelerate)", "bit 5 in old_cnt") and in the reader's memory. The Define class probably already has named pad, CPU-pad, train-parameter and wait-frame constants that other input code uses. Here I want PAD_1, PAD_2, PAD_CPU_1, PAD_CPU_2, TRAIN_PARAM_SLEEP and CPU_WAIT_FRAME. Using them ties this controller to the same source of truth. If a bit ever moves, this file follows it instead of quietly drifting. I prefer referencing the shared names to adding private constants in CPURoot, because private copies would just move the duplication. I also keep the comments but reword them to use the names rather than bit numbers.

The main risk is type and value agreement. I need to check that each Define constant has the same value as the literal it replaces: PAD_1 is 1 << 4, PAD_2 is 1 << 5, PAD_CPU_1 is 1 << 20, PAD_CPU_2 is 1 << 21, TRAIN_PARAM_SLEEP is 16384 (bit 14), and CPU_WAIT_FRAME is 0.1f. The types matter as much as the values. cnt takes ~(1UL << 4), so cnt is a ulong. If PAD_1 or PAD_CPU_1 were declared as int, then ~Define.PAD_1 would be a negative int and "cnt &= ~..." would not compile against a ulong, or would need a cast. So the pad constants have to be ulong, or at least be constants that convert cleanly. ChkFlg takes a ulong argument as well, so TRAIN_PARAM_SLEEP must fit that parameter. These are things I still need to confirm in Define. Nothing else in this file should need to change.

Order and edge cases stay the same. I change no comparison, and the precedence in CPU_Input remains as it is: accelerate wins over brake, and the release check fires only when the previous word had PAD_2 and the current one does not. The CPU_Proc branch that clears PAD_1 and sets PAD_CPU_2 when past org_length + max_len keeps its nested 150-unit floor logic, and I leave that logic alone. The "> 0" and "<= 0" tests on masked ulong values behave the same with named masks.

Other places in the file may still use raw shifts, for example the eCPU_TOP_AND_SPEED branch or the section of CPU_Proc that sets the floor speed from param[4]. I should scan for any remaining literals with the same meaning so the file ends up consistent. I should not invent names for values Define does not cover.

A test should show that behaviour is unchanged. With the CPU in eCPU_TOP at the top position, it should accelerate when train_len is within range and km is at or below max_spd. It should drop acceleration and call CPUBreake when train_len exceeds org_length + max_len. When behind (eTP_Btm or eTP_Near), it should call CPUSpeedAdd. With a brake target set and speed above m_BreakeSpeed, the frame after the target clears should call BreakeRelease exactly once. A sleeping player train should still cause an early return, and m_WaitFrame should still reset to the same interval.